Nearby-rider rows each build their own fade material for long names, but nothing ever frees it. Rows come and go as riders pass, so these materials pile up for the whole session. Each row's material should be released when the row is destroyed.

When `linearGradientMaterial` is still null, `Initialize` creates a new `Material` from the ScreenBasedLinearGradient shader. This material fades white to transparent in screen space, and the row applies it to names too long for the label. The comment calls it a "shared" material, but it lives in the row's own field and is created per row. No code ever calls `Destroy` on it. Unity does not collect runtime-created materials when their owner goes away, so every row that is torn down leaks one material.

I considered the other reading the comment invites, which is making the material truly shared across rows. That would need some owner to manage its lifetime, and destroying it would break every other row still using it. A per-row material is simpler, so I'll add an `OnDestroy` override that calls `base.OnDestroy()` and then destroys `linearGradientMaterial`. I'll also fix the comment so it no longer says "shared". One edge case still needs a look: a row destroyed before `Initialize` runs would pass null to `Destroy`. A test should create and destroy many rows and check that the count of live materials does not grow.